OpenPositionsVM is still in the old CYVAZA.ProductMonitor.ViewModels namespace and imports CYVAZA types. Other view models, services and the global context are moving to PBOX.ProductMonitor, so this view model needs to move with them or it stops resolving the types it uses. It also carries two imports that it probably no longer needs. Separately, when a position is closed at a set price, either in the batch close or in the single order form, the entrust request should be sent as a limit-price order. Market orders should stay as they are.

Today the view model declares itself in CYVAZA.ProductMonitor.ViewModels. It imports CYVAZA.ProductMonitor Model.Entrust, Models, Models.Entrust, Sdk.Model, Sdk.Request, Services, Services.Arg, Services.Entrust and Views. It also imports CYVAZA.ProductMonitor.Command.Commands and HSUF.Wpf.Core.Domain. The sibling files, including CloseSchemeVM, ArgSettingVM, NoticeService, UnionTypeResolover and the global context class, are moving to PBOX.ProductMonitor. Once they move, every CYVAZA import here points at nothing. So I am renaming the namespace and repointing the nine imports to their PBOX equivalents, which keeps the same sub-namespaces. I am not adding a compatibility alias or keeping a CYVAZA shim. That would leave the project half-renamed, and the test project already refers to types under PBOX.

I am dropping the Command.Commands and HSUF.Wpf.Core.Domain imports. Other files in this sweep are already shedding unused usings. My guess is that nothing here still needs those two, but the build has to confirm it. If a type from either one is still referenced, it needs a fully qualified name or the import has to come back.

Two places build entrust requests. The batch close loop uses item.DropAmount and sets the price to 0 when SecuOrderVM.IsMarketPrice is true, otherwise item.LastPrice. The single order path parses EntrustAmount and EntrustPrice from SecuOrderSingleVM and picks the price type from IsLastPrice. In both places the non-market branch sets PriceType.Lock, and a fixed price that is actually sent should travel as a limit order. I am switching both branches to PriceType.Limit. The PriceType enum probably needs a look so I can confirm that Limit exists and maps to the wire value the counter expects. Other places in the project that still use Lock also need checking, so the two order paths don't disagree with the rest of the code. The AnyPrice branches stay untouched.

A test should pin down the request built in each path. In the batch path, market mode should give AnyPrice with price 0. Non-market mode should give Limit with item.LastPrice as the price. In the single form, IsLastPrice true should give Limit and false should give AnyPrice. The amount, stock code and exchange type should pass through unchanged. One edge case is a batch row whose LastPrice is zero or missing while not in market mode. It would now go out as a limit order at 0, and I need to decide whether that gets caught before submission.